The SYREREX system file pulls in many using directives for namespaces it no longer uses, such as photometrics, spectral, math, device-interface and lighting ones. That adds noise and links the file to libraries it does not need. Remove them without changing behaviour, so the core builds and tests with fewer dependencies.

The file opens with a long block of using directives. Some are system and log4net ones that the file still relies on: Net.Mail, Data, InteropServices, Globalization, Security, IO, Win32, ServiceProcess, Diagnostics and Cryptography. Mixed in are ELVIFEN.GeneralPhotometrics, Linearmeasurement.SW.aolibcore, SYREREX.COM, ELVIFEN.Utilities, ELVIFEN.Math_LM, ZALDEDEX.Quantities.SpectroPhotometric, ELVIFEN.Tools.DeviceInterfaces, SYREREX.Spectral along with its static CRI import, and the two lighting namespaces. I believe no type in this file resolves through any of those. Keeping them ties the file to assemblies it never calls, which gets in the way of building and testing the system object on its own.

I keep the plain ELVIFEN directive and all the log4net ones, since logging setup clearly uses them. The risk is an extension method or a static member from CRI that is only found through one of these imports, so the file has to compile cleanly afterwards. If it does not, the directive comes back. The new system tests cover version info, logging, formatting, encryption round-trips, Range and file version, and they should still pass.